When the backdoor sign-in used by automated UI tests is refused, the navigation action pushed for the main-page load is never popped. IsNavigating then stays true and tests hang waiting on it. A failed sign-in should be reported and should still release navigation.

LoadMainPage is an async void backdoor method. It calls PushNavigationAction, awaits _backdoor.AuthenticateAsync, then calls _app.LoadMainPage and finally PopNavigationAction. If AuthenticateAsync throws, the pop is skipped, so the navigation flag is stuck true. The exception also escapes an async void method, where nothing awaits it and it can probably take down the process. The existing comment already admits this gap.

I want the pop to happen on every path, so it goes in a finally block. A catch block reports the exception through PrivoFenAnalytics.Instance.Report with a "loadMainPage" tag instead of letting it escape. Making the method return Task is not an option because the caller through Export probably expects void. _app.LoadMainPage goes inside the try, so a failure there is reported and still pops. A test should force AuthenticateAsync to fail and assert that IsNavigating returns to false and that the error is reported.